The updater builds its API address by hard-coding ":9393" in two places, even though a `port` value is already defined beside `Host_IP`. If the port changes, those literals get missed and the updater talks to the wrong endpoint. The address should always come from the configured port. While in this file, I also want some small redundancies cleaned up: duplicated using directives, a throwaway list allocation, a needless per-chunk buffer copy in the stream-copy loop, and a redundant `ToString()` on an exception message. None of these cleanups should change behaviour.

Right now `HostApi` starts out as `Host_IP + ":9393"`, and it is set again with the same literal after the `Host_IP` handling near line 135. Meanwhile the static `port` field holds "9393" and nothing uses it for the address. The value comes out right only because the two happen to match. I'll build both assignments from `Host_IP + ":" + port` so there is a single place to change. Since `port` is static, the field initializer can use it just as it already uses `Host_IP`. The resulting string is the same as before. A test should check that `HostApi` equals `Host_IP:port` after initialization.

The rest is tidy-up. `using global::Updater.DbModels;` and `using global::Updater;` sit inside a file whose namespace is already `Updater`. So `Updater` is implicit, and `Updater.DbModels` can be written without `global::`. That is fine unless something else named `Updater` shadows it, and I should probably check for that. `files_inside` is created as an empty list and then immediately replaced by the result of `Utils.GetFilesIn7z`, so I'll assign it directly.

In the read/write loop, each chunk is copied into a fresh array of length `read` before `writer.Write(newByteArr, 0, read)`. `Write` already takes an offset and a count, so passing `bytes, 0, read` writes exactly the same bytes without allocating each time. The edge case is a short final read, and the count argument covers it. `Ex.Message` is already a string, so calling `.ToString()` on it does nothing. None of this changes the output, so the existing update and extract behaviour should stay as it is.